After a receipt closes, the plugin asks the FiskalPRO device for document info (FTDOCINFO) to get the closed receipt's UID. GetTotal asks for drawer totals (FRDRAWER). These two replies are data, not status codes, and the device error check should not judge them. Every other command should keep being checked as today.

Right now SendData takes a hideLog flag that defaults to true, and only these two calls pass false. So the only per-call option lets them show their log output; it cannot exempt a reply from error checking. The reply to FTDOCINFO goes straight into StringExtension.GetClosedUID, and the reply to FRDRAWER is split on ';' for TotalCashResult.Create. Those payloads probably do not look like the acknowledgement bytes the device returns for status, so running them through the error check is the wrong treatment.

I could add a second optional parameter next to hideLog. But these two calls are the only ones that set the flag, so I am turning it into checkError, default true. Every other caller keeps the check. One thing this drops is the log visibility these calls asked for, and I still need to look at how SendData logs these replies afterwards.

The interface signature changes with this. Every implementation of SendData has to honour the new meaning. Any other caller that names hideLog must be updated too, or it will not compile.

Tests should pin down three things. The FTDOCINFO reply reaches GetClosedUID unchanged. The FRDRAWER reply reaches the split intact. A command sent with the default still gets its reply checked.